Imagery streaming breaks when the machine's culture uses a short date containing hyphens (for example Dutch). Layer names are built as source-date-legacyIdentifier and later split and parsed, so a hyphenated date corrupts them. Later parsing of that date also follows the machine culture. Names and date handling should behave the same on every machine culture. A test should prove this under such a culture.

Today the streaming code builds each scene's layer name from the acquisition date formatted with ToShortDateString, which follows the current culture. The existing test helper Name does the same, so on an English machine both agree and the test passes. Under nl-NL the short date contains hyphens, so the date runs into the source-date-legacyIdentifier separators. Consumers that take the date back out and call DateTime.Parse, such as the ordering of eventList and the code that computes layer weight from imagedate, also follow the current culture. Switching the formatting to the invariant "d" format and parsing with CultureInfo.InvariantCulture makes both sides stable. The invariant short date uses slashes, not hyphens. Simply making the test's expectation match the current culture would just hide the bug.

In the test, Name should format with the invariant culture too, so the expected layer names stay fixed. The streaming scenario test should switch CurrentCulture to nl-NL around the GetImagesInExtent call. It should restore the old culture in a finally block so other tests are not affected. That pins down that the streamed names and the selection of the newest scenes come out the same under a hyphenating culture. CompareImages matches existing names against this string, so it probably needs a look to confirm it builds or compares names the same way.